Converting an int channel-type ID to ColorChannelTypeCode, AlysChannelTypeCode, ColorAlysChannelTypeCode or OverlapChannelTypeCode through these helpers in Solletra.IncuCyte.Models.Data does not work. Each helper is itself an int extension that calls `id.ToXxxCode()`, so the call binds back to itself or clashes with another same-named extension. The helpers should hand off to the real conversion and produce the correct code.

Each of these four static methods takes `this int`, so each is an extension method on int. Its body calls the same name on the same int, for example `colorChannelTypeID.ToColorChannelTypeCode()`. If this class's extension is the one the compiler picks, the method calls itself forever and ends in a stack overflow. If another static class in scope also defines an int extension with that name, which I think is likely, any caller writing `id.ToColorChannelTypeCode()` gets an ambiguous-call error. Either way these pass-through helpers are wrong as they stand. The same pattern applies to ToAlysChannelTypeCode, ToColorAlysChannelTypeCode and ToOverlapChannelTypeCode.

My fix is to drop the `this` modifier from the four int-taking methods and leave their names and bodies alone. They become plain static helpers, so the call inside each body can only bind to some other extension, presumably the real conversion. Callers that reach them through the class name still compile. I'd rather do this than rename the methods, because renaming would break every caller that uses the class-qualified form. I still need to search the project for callers that relied on extension syntax and resolved to these methods, and check that a real int extension of each name exists. Without one, the bodies will no longer compile. I leave the `val.ToValue()` helpers as they are, but their signatures deserve the same check. A test should call each of the four helpers with a known ID and assert that the right enum value comes back without recursion.